The laundry invoice form and the restaurant table-order form have no tests for how their grid rows are built. Someone could break the rule that a line total is unit price times count, or the rule that the line discount is its percent of that total, and nothing would notice. The same goes for the restaurant order merging a repeated menu item into its existing line instead of adding a second row. I want automated checks on this line arithmetic and merge behaviour, so that later edits to these forms cannot silently change invoice amounts.

Both forms, FrmLaundryFactor and FrmSefareshTable, fill their grids through a private AddRowGrid method that takes its values mostly as strings. The test class already builds forms directly, finds controls with a Ctl helper, and asserts on amounts. So the easiest way in is to create each form, call AddRowGrid through reflection with BindingFlags.Instance | NonPublic, and read the resulting DataGridView cells. Driving the UI's product pickers would need data access and is much more fragile. The argument lists have to match the current signatures exactly: 18 values for the laundry method, ending in a bool, and 8 strings for the restaurant one. I still need to check which position holds count, price and discount percent in each.

For the laundry form I put in count 3, price 12000 and 10 percent. The test should pin CurTotal at 36000 and CurTakhfif at 3600 on the first row of GridFactorRiz. I convert cell values with Convert.ToDouble because the cells may hold strings or numbers.

For the restaurant form I add item "11" twice, first with quantity 1 and then 2, at 50000 with 10 percent. The merge rule means GridFactor should end with exactly one row, TedadSefaresh should be 3, CurMenuTotal 150000 and CurTakhfifT 15000. Asserting the row count matters most here, because a row appended instead of merged is the likely regression. The totals confirm that the merged line is recomputed and not simply kept from the first add. No production code needs to change.